The event enum has picked up several names for the same event over time. NFe extension requests appear as NFePrimeiraProrrogacao, NFeFirstTimeExtension and NFeRequestOfExtensionFirstTimeEvent, and cancellation and correction-letter events likewise have one Portuguese name and one English name each. Different services use different spellings, so the codebase cannot build consistently, and nobody can tell which member is the real one. The enum should keep one agreed English name per event, and every switch that maps events to messages or log statuses should use it. The messages and statuses each event produces must not change.

In this manager, two switches map an EventEnum to an outcome. One returns a message from JalvaTec.eFormsMessages.Messages, for example _319 for the first extension request, _320 for the second, _321 and _322 for their cancellations, _236 for NFe cancellation, _237 for the correction letter and _238 for the interested player. The other returns a LogDocumentStatusEnum value such as ExtensionFirstTimeRealized or CancelOfExtensionSecondTimeRealized. The cases still use Portuguese member names: NFePrimeiraProrrogacao, NFeSegundaProrrogacao, NFeCancelamentoPrimeiraProrrogacao, NFeCancelamentoSegundaProrrogacao, NFeCancelamento, NFeCartaDeCorrecao and NFeAtorInteressado.

The underlying problem is that the enum is being reduced to one canonical set of names, and these cases point at members that are going away. In the related code I'm touching alongside this, the extension events become NFeRequestOfExtensionFirstTime, NFeRequestOfExtensionSecondTime, NFeCancelOfRequestOfExtensionFirstTime and NFeCancelOfRequestOfExtensionSecondTime. Cancellation becomes NFeCanc and the correction letter becomes NFeCCe. Another manager in the same namespace already switches on the extension events, but under the NFeFirstTimeExtension family. It moves to the same canonical names in this pass. The interested-player event here becomes NFeInterestedPlayer.

I could leave the old names as aliases, either with duplicate enum values or [Obsolete] members. That would keep these switches compiling, but it preserves exactly the ambiguity we want gone, and it risks duplicate-case compile errors wherever two aliases of one value land in the same switch. Renaming the case labels in place is mechanical and keeps each branch's return value untouched, so behaviour stays identical. Everything else in these switches stays exactly as it is. That includes NFeEncerramentoAverbacao, DeletaNfe, the EPEC and MDFe cases, and the isCentralAmbient conditionals.

One edge case matters. If the renamed members keep their old numeric values, anything persisted as an integer keeps working. If the enum is renumbered, stored or queued events would be misread, so I still need to check how EventEnum values are serialized. I also need to make sure no two canonical names collapse onto the same value, since that would break compilation of these switches. Beyond this file, the other users have to follow too: the EventMessageTransfer mapping to ProcessorEnum, the processor VO factory, and any remaining references the compiler flags. OutputConnectionType is also being normalized in that work, to CTe, NFe and MDFe.

A test should pin the mapping itself. Each of the seven renamed NFe events should still yield the same message: _319 through _322, _236, _237 and _238. The four extension events should still yield their Extension/CancelOfExtension LogDocumentStatusEnum values. A round-trip of the numeric enum values, if they are persisted, would catch accidental renumbering.